The label designer's form code has a few cluttered spots. One variable is declared and then assigned on the next line. One conversion is not needed. One debug string is built and never used. This noise makes the code harder to read and maintain. I want it tidied up, with no change in behaviour.

In btDeleteInPrinter_Click, resetstr is first set to an empty string. It is then overwritten right away with the MessageBox result. That can be a single initialised declaration. Where the status bar panel is placed, Convert.ToInt32 is wrapped around this.Height / 2. Height is probably an int, so that is integer division giving an int already, and the conversion does nothing. The result stays the same, including for odd heights, which truncate either way. In the serial read handler, dbgm is built from fromBuff and never read, so it only allocates a string on each read. It can be deleted.

Nothing else should need to change. I still want to check that dbgm is not used later in that method before I delete it, and that Height really is an int. There is no logic to test here. A build, plus a quick manual check of the reset dialog's Yes/No path and where the status bar appears, should confirm that behaviour is unchanged.